The print-page rendering code in the calendar printer is hard to read. The page handler builds the printable size through a long chain of throwaway locals. The private render helper carries the misspelling "Calender" in its name. A magic number serves as the "rows not yet measured" sentinel, and the failure log builds an explicit object array. I want this tidied so the pagination logic reads clearly and is easier to maintain. Printing must behave exactly as it does today: same page size, same page breaks, same logged message.

The PrintPage handler currently copies `e.MarginBounds` three times, pulls out `Size`, `Width`, `Location` and `X` into separate locals, and computes a float width as the margin width minus the margin's X. It copies `startdate` into `datePage` before calling `Render` with a `SizeF` of that width and the margin height. None of those intermediates are used again, so the noise hides the one thing that matters. That one thing is the size passed to `Render` and the end date it reports back.

I want to inline all of that into a single expression: `e.MarginBounds.Width - e.MarginBounds.X` for the width, `e.MarginBounds.Height` for the height, and `startdate` passed directly. `Rectangle.Width` and `Height` are the same values as `Size.Width` and `Size.Height`, and `X` is the same as `Location.X`. So the resulting `SizeF` keeps exactly the numbers it has now. I am deliberately not touching the arithmetic, because this is a readability pass and any change to the page size would shift where pages break. Whether subtracting X from the width is the right measure is a separate question that deserves its own look. Likewise `AddDays(1.0)` becomes `AddDays(1)`. The int converts implicitly to the double parameter, so the next page still starts the day after `calendarEndDate`.

The private helper `RenderCalenderControl` gets renamed to `RenderCalendarControl`. Both `Render` overloads call it, and I need to update both. Since it is private, those should be the only callers, but I will search the project for the old name to be sure. Its delegate parameter is currently written as `PrintCalendarRenderer.CalendarEventHandler`. I would like to drop the qualifier. That compiles only if `CalendarEventHandler` resolves unqualified from inside this class. It probably does, because it is likely nested in or alongside the enclosing type, but I will confirm it before relying on it.

The row-count sentinel compares `_numberOfRowsAvailable` against the literal 2147483647. That literal is `int.MaxValue`, so writing it by name makes the intent obvious without changing the comparison. I should check where the field is initialised. If it is set from the literal too, it should use `int.MaxValue` as well, so the two sides visibly match. Otherwise it is easy to edit one and miss the other.

The catch block passes an explicit `new object[]` to `string.Format`. Switching to the params form produces the same array and the same formatted text, so the logged message is unchanged. I will leave the existing "calender" spelling inside that message alone. Anything grepping logs for it would otherwise miss. I also leave the `Log.Error<SaveCalendarRenderer>` type argument as it is, although the naming there is unclear to me.

Since the goal is zero behavioural change, a test should pin down pagination and the failure path. Printing a date range that spans several pages should produce the same number of pages. Each page's start date should be the previous page's end date plus one day. The run should stop once the reported end date is no longer before the requested end date. A forced exception during rendering should still make the method return false and log the same message format. If practical, I would also check the sentinel behaviour: the row count is measured only on the first rendered calendar and reused for later pages.